Several UI forms in the VS package still carry the designer's default names for their controls and locals. Examples are `header1`, `splitContainer1`, `tabControl1`, `textBox1` and `listViewItem1`, along with awkward names such as `itemChoiceTypeTypeModel`, `row1` and `project1`. In the Attached Code Generators form, the header and the split container that holds the renderer grid and the settings grid have names that say nothing about what they are. I want these renamed to descriptive names so the UI code is easier to read and maintain. Form behaviour and layout must not change.

In the `AttachInfo` designer partial, two fields still have designer defaults. `header1` is the `Header` docked at the top with the description "Attached Code Generators". `splitContainer1` is the `SplitContainer` that puts `dgvAttachedRenderers` in its first panel and `pgSettings` in its second. Other controls in the same class already have meaningful names, such as `dgvAttachedRenderers`, `pgSettings`, `btnSave` and `btnCancel`. The numbered ones stand out, and anyone reading the code-behind has to look up what `splitContainer1` holds. Nothing is broken. This is purely a readability cleanup, done consistently across the package's UI files.

For this form I'm choosing `header` and `spltRenderers`. The `splt` prefix matches the convention other forms already use, such as `spltProjects` and `spltAssemblyPath`. "Renderers" describes what the split holds: the attached renderers grid and the property grid for their settings. A plain `header` is enough here because the form has only one. In the wizard form, which has multiple pages, I use `_headerPage1` to match that file's `_lblTitlePage1` and `_rtbPage1` style.

The rename covers every use inside `InitializeComponent`. That includes the field declarations, the construction calls, the comment banners, the property assignments, the `Panel1`/`Panel2` `SuspendLayout`/`ResumeLayout` calls, and the `Controls.Add` calls on the form. I also update the `Name` string assignments to `"spltRenderers"` and `"header"`. The designer keeps `Name` in sync with the field name, and leaving the old string would confuse anyone looking at the control at runtime. One thing needs a look: whether any `.resx` entries are keyed by the old control names. Only `$this.Icon` is read from resources here, so this is probably not an issue, but I should check before relying on it. I also need to search the code-behind partial for references to `header1` or `splitContainer1`. A stale reference would simply fail to compile, so the build will catch any miss.

I'm not changing any geometry or ordering. Location (6, 64), size (898, 396), `SplitterDistance` 657, `TabIndex` 28, the header's `Dock`, `Image`, size and `TabIndex` 1, and the order of `Controls.Add` all stay exactly as they are. Add order determines z-order, and z-order interacts with docking, so I must not reorder these calls.

The same pass touches neighbouring files. The wizard's `header1` becomes `_headerPage1`. The generator chooser's `tabControl1` becomes `tcSources`, `textBox1` becomes `txtTrustWarning`, and `listViewItem1` becomes `xsdGeneratorItem`. `itemChoiceTypeTypeModel` loses its doubled "Type". In the attach-info code-behind, `row1` becomes `gridRow`, `project1` becomes `projectByName`, and an unused `var cell = r.Cells[e.ColumnIndex]` gets dropped because nothing reads it. Each of these renames needs every reference inside its own file updated, including any event wiring or code-behind accesses in those files.

There is no behaviour to test beyond the build itself, so a clean compile is the main check. A quick manual smoke test of the Attached Code Generators dialog would confirm the header still shows at the top and the split still divides the grid and the property grid at the same position. If there is any UI automation or test that finds controls by `Name`, it needs to be updated to `"spltRenderers"` and `"header"`. Any such test should pin down that the split container's panels still hold `dgvAttachedRenderers` and `pgSettings` respectively.